Creating a property through the CreateProperty workflow currently records only its number and type. Nothing links it to a numbering domain, and the workflow accepts a property that has none. Every property should belong to a numbering domain, so that its number means something. The form should let the user pick the domain and store it on the property. OK should stay unavailable until a domain is chosen, so that no property can be saved without one.

Today the CreateProperty workflow takes the property type and the number from informationTextBox, then writes PROPERTY_NUMBER and ID_PROPERTY_TYPE on LM_OW_PROPERTY. FID_IDENTND is left unset. The workflow also never checks that a domain exists, so OK goes through and creates the property, its real estate centroid and its boundary lines. The related workflows have the same gap. SplitRealEstate currently creates the second part's property with an empty number.

My plan is to make the domain a required field chosen in informationComboBox by its identifier, for example SGSG0300000001. The workflow should resolve it to the domain's FID and write that into FID_IDENTND. In the test data that identifier probably maps to FID 900. I prefer blocking OK over saving the property and fixing it up later, because a property without a domain should never exist at all. OK's enabled state therefore has to depend on the combo box as well as on the number. The same kind of combo box requirement seems to apply to single objects, servitudes and locations, whose tests now choose values such as AV93 or ungerade. Split real estate needs the new property's number entered through NewProperty2Key/informationTextBox, and how that requirement is enforced still needs a look.

The tests should pin down two cases. In the first, a domain is selected and the property carries number 123, type 2 and FID_IDENTND 900, with its centroid and boundary line. In the second, only a number and the geometry are given. The output should then report "OK is disabled" and LM_OW_PROPERTY should stay empty. That second case does not confirm that nothing partial, such as real estate rows, is written before the check.